When the individual rank recalculation (CalculoIndividualRango) fails partway, for example because a partner has no points row in the period, its task flag stays marked as running. Every later call then skips the work. The flag should always be released, and the failure should still reach the caller.

Right now CalculoIndividualRango sets the rank task state to true through ActualizarEstadoTareaRango(true), fetches ListaSociosRangoIndividual, runs GenerarRangoIndividual for each entry, and only afterward resets the state to false. If any GenerarRangoIndividual throws, the reset never runs. Because the method is guarded by `if (!TareaRango)`, every later call then quietly returns without recalculating. I'll put the fetch and the loop inside a try, and do the reset in a finally. I don't want a catch that swallows the error, because the caller should still get a failure. The purchase-processing paths nearby should probably get the same treatment: a catch there that only logs should rethrow.

The test inserts a DatosRangoIndividual row for a document with no points row in the active period, so reading its rank fails. It posts to Autocompletado.asmx/CalculoIndividualRango and asserts that the response is not a success. It then asserts that EstadoTarea for Tarea '5' is back to 0. Cleanup in a finally deletes the row and resets the state, so other tests aren't left blocked.